The shared dictionary of localization replacement values in the popup base class has an unclear name, `bmh`. That makes subclasses such as the summon-balls, hero and skill-info popups hard to read. It should have a descriptive name that says what it holds, and behaviour should stay exactly the same.

Right now `Popup` declares a protected `Dictionary<string, object> bmh`. It is filled by `SetReplaceObj`, `SetReplaceValue` and `SetReplaceValues` and is passed into `RefreshLocalization`. Subclasses use the field directly. `SummonBallsPopup` returns it from its `ReplaceObjs` property, and in `Updating` it writes a formatted `remainingTime` into it before calling `localeFiller.Refresh`. `HeroPopup` also exposes it, and `SkillInfoPopup` adds `skillType` to it. The name `bmh` says nothing, and the public property is already called `ReplaceObjs`, so `replaceObjs` is the obvious name.

I'll rename the field itself rather than wrap it in a new accessor. It is protected and touched in only a few places, so a straight rename keeps this a pure naming change. Every reference in the base class and in each subclass has to move in the same step, or the build breaks. I still need to search the rest of the project for other popup subclasses that use `bmh`. There is no logic change, so a successful compile plus the existing behaviour are enough. One check worth doing is that the summon countdown text still refreshes each frame.